The bullet script that moves projectiles and works out their damage is hard to read and easy to get wrong. Its straight-line movement uses two fields called `x` and `_x`. The damage routine uses `num`, `num1`, `num2` and `a`. Two initialiser parameters are called `transform` and `Origin`, which hides the component's own `transform` and breaks the naming style. Anyone tuning bullet speed or critical hits has to decode these by hand first. Rename them so each says what it holds. Flight paths and damage numbers must stay exactly the same.

The script sets up a straight-shot bullet inside `Initialize`. It takes the first entry of `Binfo.Range` (adding `(1,0)` if the list is empty) and works out `Range[0].y * TileH / (Range[0].x * TileW)` into a field called `x`. It then stores `Sqrt(VSL² / (1 + x²))` into `_x`. `Update` moves the bullet by `deltaTime * _x` horizontally and `deltaTime * _x * x` vertically, adding or subtracting depending on the sign of `Range[0].x`. So `x` is really the dy/dx slope of the shot and `_x` is the horizontal part of the speed `VSL`. The names hide that, and `_x` against `x` is an easy slip to make. I'll call them `slope` and `speedX`. `nultargetTime`, the time to travel from `LatticeX` to 13, then reads naturally as a distance over `speedX`.

`DoDamage` has the same problem. `num` is a 0–99 random roll compared with `DicAttribute[10]`. `num1` is a 0/1 flag that doubles the hit through `(1 + num1)`. `num2` is the base damage before the defender's modifiers. `a` is the final hit, floored at 1 and later capped by `DicAttribute[17] * MaxHp` and multiplied by `type`. I'm renaming these to `roll`, `critical`, `baseDamage` and `hitDamage`, and the parameter `BeAttack` to `defender`. I'm only renaming. The `<=` comparison, the attribute indices, the integer cast and the order of operations all stay as they are, so no damage value can drift.

The riskier part is the parameter of `Initialize` and `ReInitialize` that is named `transform`. It shadows the MonoBehaviour's own `transform` inside those methods. `Initialize` also reads `target` right after the assignment, to grab `target.gameObject.layer`. The assignment currently goes to the field, and the later check reads the field. Once I rename the parameter to `target`, the bare `target` in that check will mean the parameter. It holds the same reference that was just copied into the field, so the layer lookup gives the same result. Keeping `this.target = target` makes it clear which side is the field. `Origin` becomes `origin` to match the other parameters. The names of positional parameters don't matter to callers, so the call site that passes them should be unaffected.

I'm also dropping the `(float)` cast on `Mathf.Sqrt`, since it already returns a float. I won't change the maths around a shot whose `Range[0].x` is zero. The existing guard on `nultargetTime` stays as it is, and fixing that case belongs to separate work.

Some neighbouring code gets the same treatment because it feeds these arguments. In `Bulleting`, the value passed as `type` is currently called `forwardDriection`; it becomes `direction`. `tempId` was just `bulletInfo.PreProperty`, so I pass that directly. The throwaway `new BulletInfo()`, which is overwritten on the next line, goes away. The `Creator` factory parameters called `name` become `info`. The Bezier helper is really the three-point quadratic form, so its name should say quadratic rather than cubic. All of these are renames or dead-code removal. The only thing to confirm is that every call site still compiles, which the compiler will check.

To test this, I'd pin a few things. First, a straight shot with a known `Range[0]`, `VSL` and tile size should end up at the same position after the same frames, both for positive and negative `Range[0].x`. Second, `nultargetTime` should be unchanged for such a shot. Third, `DoDamage` should return identical values with a fixed random seed, covering both critical and non-critical rolls, the floor at 1 and the max-HP cap, with `type` as both 1 and -1. Finally, after `Initialize`, `layer` should still match the target's layer.